Tests that drive a dialog which asks for confirmation cannot go ahead. The test helper that answers modal message boxes closes them instead of accepting them, so a Yes/OK prompt is never confirmed. Message boxes should be answered affirmatively, and their text still collected.

Today `Answering` polls for modal windows. When it finds a `MessageBoxForm`, it records `msgbox_text` and calls `form.Close()`. Closing a box probably doesn't count as choosing OK or Yes. So a confirmation prompt is likely treated as declined, and the code under test takes the refusal path. The new settings-dialog tests need to pass through such prompts and then check the resulting state, so dismissing the box is not enough.

I'll read the box's private `buttons` array through the existing `Get` helper and call `PerformClick` on its first entry. That should be OK for a plain box and Yes for a Yes/No box, which is the affirmative answer in the common layouts. I'll check that the first button really is the positive one for every button set the app uses. A box whose first button isn't the confirming choice would still be answered wrongly. The doc comment should also say that the first button is clicked. Tests should pin down that a confirmed prompt leads to the changed settings, and that the message text is still returned.